In the DataShareId struct, the private backing field is named Identifier. That is PascalCase, as if it were a public property, and it sits beside the constructor parameter identifier and the public Id property. Rename the field to follow private-field conventions and remove the confusion, with no change in behaviour.

DataShareId keeps its composed value in a private readonly field called Identifier. The constructor fills it with the context name formatted with "G", an underscore, and the raw identifier. The Id property returns it through an aggressively inlined getter. The PascalCase name reads like a public member, and it differs from the constructor parameter identifier only by the case of its first letter. Next to Id, it is unclear which name is the real one. I will rename the field to id, which matches the camelCase style for private fields and pairs plainly with the Id property. I will not expose a public auto-property, because the field is meant to stay private and readonly.

The field is private, so only the constructor assignment and the Id getter need updating. No other members of this struct use the field. The value format does not change, so Id still gives "<ContextName>_abc" for "abc".